Saving a record with no provider or notes fails. The save method returns false instead of storing the row. Both fields are optional, so a record with them left empty should save, with NULL in those columns, and not be rejected.

The save method builds a command with AddWithValue for @costo, @proveedor and @notas, opens the connection and calls ExecuteNonQuery. When Proveedor or Notas is a null string, AddWithValue creates a parameter with no value. SQL Server treats that as a parameter that was never supplied. The execution fails, and the method returns false, presumably from an exception path. The existing comment even describes this behavior. The root cause is that ADO.NET does not send C# null as SQL NULL; it needs DBNull.Value.

I'll coalesce each string with `(object)x ?? DBNull.Value`. The cast is needed so the two operands of the null-coalescing operator have a common type. I'm keeping AddWithValue rather than switching to explicitly typed parameters, to stay consistent with @costo.

Empty strings still go through as empty strings, not NULL. That seems right.

A test should save a record with null Proveedor and Notas, assert the method returns true, and check that the columns come back as NULL.